NetMgr still dispatches its reconnect event with a literal string and carries plumbing that no longer adds anything: a receive-size limit, and a second protocol-tag lookup. The reconnect event should use the shared event-name constants, and the connection code should be trimmed to what it actually needs.

Today NetMgr raises reconnect with EventMgr.Dispatch("SocketReConnect") while the other dispatchers are moving to named constants. EventIDs.SocketReConnect holds that same text, so using it changes nothing for listeners. The SetRecvMaxSize(ushort.MaxValue) call buys nothing: a frame's length comes from a two-byte header, so it can never exceed that limit. I'll drop the call in NetMgr along with the size check in ReadFrame and the stored limit in the socket client. SetRecvMaxSize stays as an empty method, probably because the interface still declares it.

When sending, the tag is looked up by TReq and, if that fails, by TProto. I'm keeping only the TReq lookup, which probably matches how requests are registered. Anything registered under TProto alone now logs "未注册的协议" instead of being sent, so I still need to check the registrations. NetMgr already builds a fresh socket for every connect and ignores breaks from stale sockets (socket == _socket), so the client can stop closing itself and comparing clients. Tests should check three things: reconnect listeners still fire, a frame near the two-byte limit still arrives, and an unregistered request logs the error.